The simulation code has two near-identical blocks that are hard to read because their locals carry meaningless names: a placeholder integer called `temptttt` and a list of count/parameter pairs called `fff`. Anyone checking how the per-group parameters are picked and then looked up by share-group size has to decode the names first. I want both blocks to use names that say what each value holds. This is part of a wider readability cleanup in the `InputDataFile` code. Behaviour, output and the order of results must not change at all.

In both blocks the code walks `ee` after reversing it. For each value it searches `ad` for an equal entry and takes the matching `ad2[vv]` as an int, defaulting to 0 if nothing matches. If `cz[wc]` doesn't yet hold that int, it adds the value to `cy[wc]` and the int to `cz[wc]`, then breaks. So that int is a key for some region or area the value belongs to, used so that only one value per key is kept. After that the code builds an ArrayList of alternating entries: the group size from `numsav[gg]`, then a `Parmeter` built by `creatPar(cy[gg])`. For every entry in `cc` it takes `sharePerson.Count` as `gt` and scans the pairs in steps of two for a size equal to `gt`. Because the scan has no break, the last match wins.

Nothing here is broken. The problem is only that `temptttt` and `fff` say nothing. I'm renaming the int to `area`, since it is the key being de-duplicated in `cz`. I'm renaming the list to `fitted`, since it holds the parameter sets fitted from `cy` for each group size. I considered a deeper restructure, such as replacing the alternating ArrayList with a dictionary keyed by size, or merging the two duplicated blocks. Both would change the lookup semantics, including last-match-wins and the silent fallback to a fresh `Parmeter` when no size matches. They would also make the change harder to review, so I'm keeping this to a pure rename.

The main risk is name collision. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope. I need to check that neither method already declares `area` or `fitted` anywhere, including later in the method or in a sibling loop. The integer is declared inside the `tt` loop, so `area` must not clash with anything visible there. I also have to apply the renames in both copies, and catch every use: the `Contains` check, the `Add` into `cz`, the `for` bound `fitted.Count`, and both the index and index-plus-one reads. A missed occurrence would fail to compile rather than misbehave, which helps. The casts `(int)`, `(Int32)` and `(Parmeter)` and the step of 2 stay exactly as they are.

This goes together with similar renames elsewhere in the namespace: `otudo` to `pairwise`, the `12`-suffixed reader locals to plain names, and `mailNum1` to `nextRow`. Each is a local change, so nothing outside these methods has to be touched. I should still search the file for any other leftover `fff` or `temptttt` that belongs to a different block.

For verification, the test is behavioural equality. Given the same input files and seed, the simulated values fed into `NomalDis` and the final results should match the output from before the rename exactly. A focused check would cover two cases: a share group whose size appears more than once in `numsav`, to confirm the last match still wins, and a size with no match at all, to confirm the default `Parmeter` path is unchanged.